Each UI test class in the mobile app's test suite carries its own private copies of the same small helpers. They tap a line found by its text, type into an entry found by its placeholder, read a value from the app's secure store, and open the first page and continue with a phone number. The copies have already drifted slightly, and the fixture's login walk spells the same steps out by hand. I want one shared set of these steps so each test reads the same way and a fix to how tapping or typing works lands in one place.

Right now LoginTests defines a private Tap that finds the text with app.Phone.Find and sends "tap" to app.Phone.Do. It also defines a Type that finds an entry whose placeholder starts with the field name and sends "type". A Stored helper resolves SecureStorageService from MauiProgram.Services and runs the getter on the phone. CompanyTests has near-identical copies, except its Tap returns a plain Task and it keeps a separate Storage property. It also has a ContinueWith that goes to //IdentifyMemberPage, types the phone and taps Continue. MemberLoanTests repeats Tap and Type. AppFixture.GoToOtpPageAsync does the same navigation inline with raw Phone.Do calls. Four places encode the same command strings, so a change to the phone driver's syntax means four edits.

The fixture is injected into every test class through the "App" collection, so I'll put the helpers there as public members: Tap, Type, Stored and ContinueWith. The alternative the code suggests is a shared base class for the test classes. The classes already use primary constructors that take AppFixture, though, and the fixture already holds LastCode, LogInAsync and GoToOtpPageAsync. Adding these next to them keeps one home for "how a member drives the app" and lets GoToOtpPageAsync reuse them. Tap keeps the Task<string?> return type. Some tests assert that the tap's result is null, for example after "Submit Application" and "Pay Loan", so CompanyTests' narrower Task-returning version can't be the shared one. The Microsoft.Extensions.DependencyInjection and SaccoMobileApp.Services usings then move to the fixture's file and drop out of the test files.

In LoginTests, OpenLoginPage collapses to app.ContinueWith(phone) followed by tapping "Log in". The behaviour is the same as before: go to the first page, type into "Phone number", tap the "Continue" button. Every other call site just gains the app. prefix. The Join test keeps its explicit steps even though its first three match ContinueWith before it taps a Sacco, and I'll leave that as it is, using app.Type and app.Tap.

In GoToOtpPageAsync, the old code tapped Find("Continue") and Find("Log in") without the button prefix. Routing through ContinueWith changes the Continue lookup to "button \"Continue\"", which is stricter. It should still match, since the other tests already find Continue that way. The sacco and "Log in" taps keep their bare text. Since Find is described as matching the first line that holds the text, I'll keep those strings unchanged so the match stays the same.

One thing to watch is that ContinueWith("") in the empty-phone test passes an empty text to Type. That case behaves the same as the old inline version, so nothing new is introduced there. Stored still blocks on .Result inside Phone.Run, exactly as every current copy does. Other test files that aren't part of this may carry their own copies too and probably need the same treatment, so I'll check for any remaining private Tap or Type.

There's nothing new to assert, because this is a pure refactor. The evidence is the existing tests: the login, activation, PIN reset, join, company and loan flows should all pass unchanged. The dashboard test in particular still reads T010 and a working token through the shared Stored.